In the criteria list view-model, the private CriteriaPos method and the getter that reports the selected row's index use unclear single-letter counters (l and h) for the running row position. Renaming both to a name that says what they count makes the two position scans easier to read and compare. Behaviour must not change.

CriteriaPos walks this.Items with a counter named l. It sets found when it reaches the matching CriteriaVM, breaks out of the loop, and returns l, or -1 if nothing matched. The selected-index getter does the same walk with a counter named h. It stops at the item whose Criteria equals SearchQuery.ActiveCriteria and returns h when h is below this.Count, otherwise -1. It also has a special case for MatchesCriteria, described in its comment. Both counters mean the same thing, the zero-based row position, but the letters hide that, and l is easy to misread as the digit 1. I'll rename both to pos. Each is a local in its own scope, so the shared name can't collide.

This is only a rename. No comparisons, break conditions or return values change. That includes the -1 fallbacks, the pos < this.Count bound, and the MatchesCriteria branch. The setter is left as is. Existing tests for the selected index and for criteria lookup should pass without edits. No new test is needed beyond confirming the build and current behaviour.